The codebase reads player properties through several overlapping enums: PropertyDefine, PlayerAttributeEnum, PlayerPropertyEnum, PropertyConstent, UIPropertyEnum and ePropertyID. The battle result window is one of the places that uses them. The same property, such as character level, goes by different names in different files, which invites mismatched ids. All reads of level, exp, VIP, energy and power should go through one shared role-property definition.

In the battle result window, the old level and exp are refreshed from the live player model using PropertyDefine.FLV and PropertyDefine.FEXP. A loss grants nothing, so these live values are what the window shows. Other screens ask for the same level through PropertyDefine.LEVEL, PlayerAttributeEnum.LEVEL, UIPropertyEnum.UIE_LEVEL and others. Nothing guarantees that these map to the same integer key in PlayerModelLocator. I am moving every read to Assets.Scripts.Game.Constant.RoleProperties, using CHARACTER_LEVEL and CHARACTER_CURRENT_EXP here. I write the name fully qualified rather than adding a using directive, to avoid clashes with the older enums that some files still import.

The Minjiang check has the same kind of problem. It compares t.RaidType against RaidConstent.SceneType.Minjiang, which is a scene-type enum rather than a battle type. I am switching it to RaidConstent.PveBattleType.FamousHero. I still need to confirm that its integer value matches what the raid template stores in RaidType. A test should show that a famous-hero raid still returns to the MingJiangRaid map. It should also show that OldLevel and OldExp equal the player's current level and exp.